The schema builder treats a parent class whose type is Unknown like a custom class when it handles virtual many-to-many attributes. Only real custom, custom common and simple custom common classes should get that handling. The file also references an unrelated schema namespace.

Right now the builder enters the virtual many-to-many branch when three things hold. The parent class is CustomClass, CustomCommonClass, SimpleCustomCommonClass or Unknown. The attribute's ImplementedRelation is ManyToMany. The attribute IsVirtual. Letting Unknown in means a class whose type was never resolved gets custom-class treatment by default. I would rather such a class skip that path than be built as if it were custom. So I narrow the check to the three explicit custom kinds and leave the relation and IsVirtual conditions as they are. The file also imports Valnonex.DataLayer.Schema. The type names used here should probably come from the talnerex.SPS.DataLayer.Schema namespaces, so I drop that import. I still need to confirm the file compiles without it and that ObjectClassType and ObjectRelationType resolve to the intended types.

A test should build a small in-memory schema like the new TestSchema, with a virtual many-to-many attribute. It should show the branch runs for a CustomClass or CustomCommonClass parent. It should also show the branch does not run when the parent's ClassType is Unknown. Other callers that might depend on Unknown classes getting this handling still need a look.